In FormatText, the variable that holds the parsed number is called decimalText, so it reads as if it were a string. It is a decimal value. Give it a name that says so, to make the formatting and fallback logic easier to follow, with no change in behaviour.

FormatText parses Text with NumberStyles.Number and the invariant culture. On success it rewrites Text with the "##0.0#######" format, moves CaretIndex to the end, and stores the parsed number in oldValue. oldValue is the fallback used when later input is rejected. The out variable is named decimalText, which suggests a string even though it is a decimal. It also sits right beside Text, which is the actual string, and the two are easy to mix up. I am renaming it to decimalValue, which matches oldValue and makes plain that the thing being stored is a value.

This is a local rename only. The parse call, the format string, the caret move and the assignment to oldValue stay exactly the same, so no behaviour changes. No test needs to change. Existing tests that check formatting and the fallback after rejected input should still pass as they are.